Two camera tests in OldStadiumZoneTests each build the same fast two-finger spread gesture inline: two Touch values with identical positions, deltas, deltaTime and phase, then a call to EngineHost.SetTouches. The copies can drift apart silently, and they make the tests harder to read. I want that gesture written in one place so both tests clearly send the same input, and so a later change to the gesture happens once. Test behaviour and assertions must stay the same.

Right now the field-of-view test and the zoomed-in test each build their own t0 and t1 touches. One sits at (500, 300) with a delta of (-20, 0), the other at (800, 300) with a delta of (20, 0). Both have deltaTime 0.03 and phase Moved, and both are passed straight to EngineHost.SetTouches. The values match character for character. Nothing enforces that, though, and the zoomed-in test depends on getting exactly the gesture that drops newFov in the first test. If someone tweaks one copy, the second test could pass or fail for the wrong reason.

I'll add a small private static helper next to MouseDrag. It takes no parameters and just sets those two touches for one frame. A parameterised builder isn't worth it, since both call sites want the identical spread and nothing else in these tests pinches. Keeping it fixed also documents that this is "the" spread gesture. The callers still call Frames(1) themselves and still clear touches with EngineHost.SetTouches() where they already do, so frame timing stays visible in each test. The helper name can't collide with the locals t0 and t1, because those locals go away in both tests.

No assertions change. The first test should still see newFov at 20 and CameraFOV.currentlyPinching true, and the zoomed-in test should still see newFov stay at 2. Those checks stay as the guard that the refactor kept the input the same. No new test is needed.